The board's cell-effect views still compare against the old shouting-case enum members such as CellType.BULLSEYE. The shared enums have been renamed to PascalCase, so the view layer no longer compiles. The bullseye effect, and the sibling effects, need to reference the current names so the board builds and behaves as before.

The bullseye effect checks cellView.cellModel.cellType against CellType.BULLSEYE in three places. It does this in SetSprite, in the score-update path that is guarded by !isExploding, and in Explode, where the slot's score must also be greater than 1. The model-side enums have moved to PascalCase. Some were also renamed outright: FUNKYCELL became Funky, FLIPCELL became Vegas, ROCKET became RocketTarget, and DoubleScore became Double. The old BULLSEYE member no longer matches, so every one of these comparisons needs to point at CellType.Bullseye. I am doing a plain rename rather than adding aliases, because keeping both spellings would just leave the naming split across the codebase.

I leave SpecialAbilityType.BULLSEYE_ALWAYS as it is here. I still need to check whether that member survived the enum cleanup; other abilities were renamed, such as Default to None and DestroySpecials to ExplodeSpecials. The funky, vegas, rocket, base and board views need the matching renames. There is no behaviour to test beyond a successful build and the bullseye sprite and score still appearing on bullseye cells.